The record screen shows nothing at present. When a leaderboard type is chosen, the list stays empty, or it keeps rows from whatever was shown before. Players need to see the saved records of the chosen board, ranked from first, each with its name, score and time.

Today LoadRecordListByType takes the board's file name in strConstStr and does nothing with it. The record list under recordListRoot is never filled. It is never cleared either, so after switching types, old rows could stay on screen. The leaderboard class already loads a file's records sorted, and its MyList exposes GetName, GetScore and GetTime for each record. The method only needs to read that list and build one prefabByItem row per record.

First I destroy every child of recordListRoot so a type switch starts from an empty list. Then I build a SyvolinLocalLeaderboard for the given file with a capacity of 20. For each entry I instantiate a row, parent it under the root, and call RecordItemController.SetInfo with rank i + 1. Destroy is deferred, so the old children may still count for a frame. Whether anything lays out the rows after that still needs a look. An empty or unreadable file should just give an empty list. A test should check that rows match records in order with ranks from 1, and that no rows are left over after a switch.